An EQATEC timed operation that gets End called twice and is then disposed probably reports its feature as completed more than once, or as cancelled after finishing. That skews feature analytics. Ending repeatedly and then disposing should record exactly one completion, log no cancel, and return a zero duration on later ends.

EqatecTelemetryTimedOperation wraps the timer that monitor.TrackFeatureStart returns. The existing test in this file shows that disposing without ending logs FeatureCancel for Tool.Dropped and never logs FeatureCancel for Tool.Ended. What I still need to check in the class is whether End keeps any state. If it doesn't, a second End call probably completes the EQATEC timer again, and Dispose may then cancel a feature that has already completed. The log would then show duplicate FeatureComplete lines or a stray FeatureCancel. The fix should be an idempotency guard: the first End completes and returns the elapsed time, later End calls return TimeSpan.Zero, and Dispose cancels only when nothing has ended yet. Throwing on a second End would be less friendly, because callers often end inside the using block and let Dispose run afterwards.

The test should create a real monitor, call End twice inside a using block, and check three things: the second End returns TimeSpan.Zero, exactly one FeatureComplete line for Tool.Ended appears (counted with Regex.Matches), and no FeatureCancel appears.